The tests that read back what a run left depend on the machine's regional settings. On a non-English system, texts and numbers come out localized (decimal commas, translated strings), so assertions written against English output fail. Tests should give the same result on any machine's locale.

OpenDrawing copies tests/data/NAME.dwt to a temp file and opens it as the active document. It never touches the thread's culture, so whatever CurrentCulture and CurrentUICulture the host or the OS provides leak into formatting and resource lookup. The expected values in the tests are written in English with a dot as decimal separator. On, say, a German machine the same run yields "1,5" or translated messages, and the comparisons break even though the code under test is fine.

Every test goes through OpenDrawing, so I pin both cultures to en-US there rather than sprinkling culture-invariant formatting through the assertions or production code. I use en-US and not InvariantCulture because UI resources need a real English culture for lookup. The culture is set on the current thread only. Work the host runs on another thread probably won't see it, which still needs a look. A test should render a decimal number and a localized message on a non-English machine and expect the English forms.